The field and id-check setup in our HRM business classes passes constant comparisons like 1 == 1 and 1 == 0 where a plain true or false is meant. This hides intent and makes the flags harder to read. Each flag should read as the literal it already evaluates to, with no change in behaviour.

In LoadFields here, the ID and Doc_Status fields are registered through GARRERIAMain.FieldManager.GetFieldInfo with 1 == 1 as the last argument. That always evaluates to true, so the expression only obscures the value. Other classes in the same family use the same idiom, with 1 == 0 for false, both in GetFieldInfo calls and in IsCheckId assignments. Writing the literal makes each field's flag readable at a glance. It also keeps behaviour identical, because the compiler already folds these expressions to constants. The later fields in this method pass "1" == "1". That is a value comparison of equal strings, so it is also true, and the existing comment notes this. I leave that form alone for now and limit this pass to the integer comparisons.

The other business classes get the same treatment. A comparison of 1 == 0 becomes false, and one of 1 == 1 becomes true. I have to map each call carefully, because a single flipped flag would quietly change how a field is handled. A test should pin down that every field in each FieldCollection keeps its name, DbType and flag value. It should also confirm that IsCheckId is set per constructor exactly as before.